When the app cannot use the primary server over HTTPS, for example because the device refuses its certificate, it currently falls back to the backup server over plain HTTP. Communication with the backup should stay on HTTPS. The user dialog and the code comments should also say that the fallback is to the backup server rather than to a domain without a certificate.

Today the check in WWW_adresa_VELRALOR_https_http_otestujNastav tries the primary domain over HTTPS. If that fails, it sets GlobalVars.WWW_adresa_VELRALOR_domena to the backup host with an http scheme and probes port 80 on the www host name, then on the bare host name if the www probe fails. So a certificate failure quietly downgrades all traffic to plain HTTP. I am keeping the fallback order as it is and changing only the scheme and probe port to https and 443. Dropping the fallback altogether would leave devices that reject the primary certificate with no server at all. The TrustFailure dialog and the comments still describe switching to a domain without a certificate, so their wording has to change too.

The test should refuse only the primary's certificate through ServicePointManager.ServerCertificateValidationCallback and restart via Device.Phone2User.Start. It then waits for an ErrorLog entry saying the address was set to the https backup, and asserts that no http backup entry appears. In a finally block it clears the callback and restarts, waiting until the primary is set again. This keeps later tests from starting on the backup.